The generated wrappers, such as the ENCmacintosh constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke method takes that parameter, so the call sites fail to compile. They need to build again, and native exceptions must still be rethrown.

The ENCmacintosh parameterless constructor sets up an IntPtr named exception with default(IntPtr) and a null args pointer. It calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer, passing exception by ref. Then Il2CppException.RaiseExceptionIfNecessary rethrows whatever the native side put there. The invoke method now takes that last parameter as out, and a ref argument does not bind to an out parameter. I only need to change the modifier to out. I could add a ref overload to IL2CPP instead, but then every wrapper would keep using a form the API no longer wants. Changing the call sites is more consistent.

The default(IntPtr) initialiser becomes redundant but does no harm, and RaiseExceptionIfNecessary stays as it is. The same edit is needed in the other wrappers: ENCwindows_1250, ENCx_mac_icelandic, Error, Entities, Extended_Entities, and the Token subclasses with their (Mark, Mark) constructors. Further generated files probably need it too. A test should construct ENCmacintosh and confirm it succeeds, and confirm that a native failure still comes out as a managed exception.